Two problems. UpdateCribItem changes a crib item even when edit mode is off. It also throws when no room is being edited. The other item methods already refuse in both cases. Separately, the optional Y offset column in the furniture schema reads differently depending on the machine's locale, so UI offsets can be wrong on some systems. Both should behave consistently.

Today UpdateCribItem only checks that item is non-null. It then calls item.Set and dereferences editRoom.items, so a null editRoom throws, and an update outside EditMode silently changes the item anyway. Its own comment says it skips the checks the other item methods make. I'm adding editRoom non-null and EditMode to the same guard, so nothing is mutated unless an edit is active. That matches the sibling methods rather than just wrapping the Contains call, which would still let item.Set run outside edit mode. The markForSave-only-when-contained behaviour stays. Callers that relied on updating outside edit mode probably need checking. A test should confirm that an item is left unchanged when EditMode is false or editRoom is null.

For gridItemUIYOffset, float.TryParse without a culture uses the current culture. A value like "1.5" can fail or misparse where the comma is the decimal separator. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, which needs System.Globalization. Rows with ten or fewer columns still keep the default. A test under a comma-decimal culture should read "1.5" as 1.5.